The performance metrics our view models report use inconsistent, ad-hoc names. The traffic close-by page logs "GetTrafficMessages" and "GetTrafficMessagesFromCache", which do not say which page is measured or whether the data came from the backend or the cache in a uniform way. The rest areas and webcam modules have the same problem. Metrics should be named consistently by page and data source so they can be compared across modules. The traffic close-by refresh state should also use names that say what they mean instead of the generic "Changed" and "Update".

Right now the traffic close-by view model wraps its two loading paths in performance measurements. LoadMessagesAsync starts and stops PerformanceMetric.GetTrafficMessages and passes pins.Count. LoadMessagesFromCacheAsync does the same with GetTrafficMessagesFromCache and finalPins.Count. Neither name says which page it belongs to, and the pattern differs from the other modules. The rest areas view model uses names like RestAreaTimeToLoadNearestResults and RestAreaTimePerObjectWhenLoadingCachedResults. The webcam favourites model uses WebCamFavoritesLoadTime. I want one scheme: the page, what it is doing, and the source. For this page that gives TrafficMessagesCloseByPageLoadingFromBackend and TrafficMessagesCloseByPageLoadingFromCache.

The rename belongs in the PerformanceMetric enum. Every start and stop call then has to switch to the new members together. The rest areas and webcam view models get their own new names in the same pass. Some of those carry suffixes such as _DD and _OD. What those suffixes mean is unclear to me. The traffic members I use have none, so I only use what the enum actually defines for traffic. I could keep the old members as aliases, but then both names would stay in use and the consistency goal is lost. I am replacing them instead. Whatever consumes these metric names downstream still needs a look.

Each start and its matching stop must name the same member, or the measurement never closes. In LoadMessagesAsync the stop comes after the pins are assigned, inside the try block. If an exception is thrown, the catch runs and the metric stays open. That behaviour is not changed here. I keep the object counts as they are, pins.Count for the backend path and finalPins.Count for the cache path.

The state handling gets the same treatment. After a refresh, the view model calls UpdateInformationTexts and then fires ApplicationStateTrigger.Update. RefreshPageContentIfRequired reloads only when GetState("TrafficCloseBy") returns ApplicationMachineState.Changed, or when forceRefresh is set. "Changed" and "Update" are too generic once other modules have state machines of their own. I am switching to RefreshRequired and a trigger named TrafficCloseByRefreshed, which says what just happened. The comment next to the Fire call also says "Changed", so it has to follow the rename. The behaviour must not change. If the state is RefreshRequired or the caller forces a refresh, the page reloads. Otherwise the existing pins stay. I still need to check the state machine configuration that the module's RegisterTypes sets up for "TrafficCloseBy". The new trigger must be allowed from every state it can be fired in, and it must move the machine out of RefreshRequired. If it cannot, Fire may throw or the page may reload on every navigation.

LocationServiceResult is no longer nested inside LocationService. It now lives in the Common.Implementations.LocationService namespace. This file therefore needs that using directive, and LoadMessagesAsync's parameter type changes to plain LocationServiceResult. The rest areas view model needs the same adjustment. Other callers of the nested name probably exist and need a look. The webcam module is also moving to the BRIDATOR.FENREVO.Unterwegs namespaces in this pass, but that does not touch this file.

For tests, I want to pin three things. First, a backend load starts and stops TrafficMessagesCloseByPageLoadingFromBackend with the pin count. Second, a cache load does the same with the cache metric and finalPins.Count. Third, the refresh logic: after a completed refresh, TrafficCloseByRefreshed is fired and a later RefreshPageContentIfRequired without force does not reload. It does reload once the state is set back to RefreshRequired, and it always reloads when forced.